The test suites each build castle building data their own way. One file has a private generic helper that takes the level type as a second type argument and a single level. Another has a near-copy that accepts many levels but never sets the building name. A third test sets the fields by hand on a "Tavern" asset with a fixed Id of 7. These copies differ in small ways, and that makes tests hard to read and easy to get wrong. I want one shared way for every test to create castle building data with any number of levels, filled in the same way the asset holds it.

Right now this file's private Building<T, TLevel> creates a data asset named after the CastleBuildingType. It sets CastleBuildingType, BuildingName and Id as (int)type + 1, then "startLevel". It writes a List<TLevel> holding exactly one level into the named field. The other suite's Building<T> does nearly the same thing but takes params CastleBuildingLevelData[]. It never sets BuildingName. It builds the list by reflection: it uses the runtime type of the field's current value, or falls back to the private field's declared type, and adds each level to it. The hero-barracks test elsewhere does everything by hand under the name "Tavern" with Id 7. That gives three code paths for one idea, and they disagree on BuildingName and Id.

I'll make a single public static CastleBuilding<T> on TestWorld, next to Data, Set and Get, which every test already uses. It should be a union of the two helpers. From the first it takes the BuildingName assignment, so the UI tests still see the name. From the second it takes the params signature and the reflective list creation, so a caller passes only T and the level objects, and multi-level buildings like the J23 wall with two levels keep working. Keeping TLevel as a type parameter would let the compiler check the list type. But it would force callers to spell out two type arguments. Also, a single generic list of the base type cannot hold levels bound for different typed fields. Creating the list from the field's own type avoids both problems: the list's element type always matches what the asset serializes. The fallback needs the field to be an instance NonPublic field declared on T itself, which holds for the private serialized fields used here.

Using the shared helper changes two things. The hero barracks test loses its "Tavern" name and its Id of 7. It will now get Id (int)HeroBarracks + 1 and an asset named "HeroBarracks". That test only adds the building to the castle's list and checks what is offered, so it probably does not depend on the old Id. I should still check that nothing looks the building up by 7. Buildings from the former second helper now also get a BuildingName, and that should do no harm.

Clean-up follows from this. The `using System;` in the world journey file goes, since Activator is now reached through TestWorld. TestWorld needs a using for the castle buildings namespace so it can see CastleBuildingData and CastleBuildingType. An unused `using UI.Menu` elsewhere can be dropped as well.

For tests, the existing ones are the check. The castle overview, hero recruitment, market, wall/unit-modifier and once-per-day build tests should all pass unchanged through the shared helper. That proves a single level and two levels each land in the correctly typed list, and that startLevel 0 and 1 are both honoured.